Editing a saved purchase bill breaks when it is saved. The save first deletes the bill's stored lines and then books the lines being edited. For a purchase bill these are the same objects, and after the delete they no longer carry their item name, so the rewritten lines cannot say which item they belong to. After the delete, each line must still name its item and stock must be reduced correctly.

In `EditBillController`, `DeleteBillFirstById` removes the stored `BuyingBill` rows for the bill and takes the old amounts off stock. For a purchase bill, `BuyingBillList` holds the very entities the context loaded, so the rewrite reuses them after the delete. `BuyingBill.Item_Name` is currently a foreign key (`[ForeignKey("Item")]`) with an `Item` navigation, and `Item` has a `BuyingBill_Items` collection pointing back. My reading is that when the context deletes these rows, its relationship fix-up probably clears that nullable string key on the removed objects. The line then reaches the rewrite step with no item name.

I would rather not copy the lines before deleting or reload them afterward. That would leave the edit path depending on side effects of the relationship. Instead I drop the relationship: `Item_Name` becomes a plain column, the `Item` navigation goes, and `Item.BuyingBill_Items` is marked `[NotMapped]` so nothing maps the link back. I still need to check every use of `BuyingBill.Item` and `BuyingBill_Items` across the project, and whether the schema needs a migration. The test loads a real bill line into `BuyingBillList` and seeds `OldBuyingBillList` with an amount of 2 against stock of 4. It then calls the private delete through reflection and asserts two things: stock ends at 2, and the first listed line still names its item.